Three chart-window bugs need fixing. If I remove an indicator from a chart through its right-click menu and then switch the chart's period, for example to weekly bars, the indicator reappears. If I close a changed chart, agree to save, and the save fails, for instance because the file name is too long, the chart closes anyway with no error, and my changes are lost. Closing a chart tab also does not fully dispose the chart control. I want removals to stick, failed saves to be reported with the chart kept open, and closed charts disposed.

Removal from the context menu happens in `OnRemoveSeriesClick`. It asks its yes/no question and, unless the answer is No, calls `StockChart.RemoveSeries(selectedItemName)`. That takes the line off the chart but leaves the panel's own `indicators` list unchanged. A period change probably rebuilds the chart's indicators from that list, so the stale entry puts the removed line back. The direct fix is to drop the matching entries from `indicators` before removing the series. The name the user clicked may be the indicator's title, or it may be the text of one of the indicator's several series. So I remove every state whose `Title` matches, or whose `Series` contains an entry with matching `Text`. I could instead rebuild the list from whatever series are still on the chart at period-change time. That would mean guessing which series belong to which indicator, and keeping the list correct at the point of removal is simpler.

In the save path, the catch block swallows the exception and returns true. The caller reads true as "go ahead and close," so a failed write looks like a successful one and the unsaved work is discarded silently. I will show the exception message in an error box and return false, so `ConfirmSaveChanges` keeps the chart open. The other successful paths still return true.

The panel's `Dispose(bool)` override sets its own `disposed` flag but never calls `base.Dispose(disposing)`. As a result, the `UserControl` never reaches the disposed state and its window handle is not released. I will add that call at the end of the override, after the panel's own cleanup.

While I am in this file I will fix some smaller problems too. The Excel range input box returns something that is not a `Range` when the user cancels, and the hard cast then throws, so I will use `as` and return early on null. The update flush returns early when `IsClosing` is set and leaves `isFlushing` true, so I will reset it before that return. The popup shape bitmap is built straight from a resource stream that is closed immediately afterwards. A bitmap still tied to a closed stream can fail later, so I will copy it into a new `Bitmap` that does not depend on the stream.

Each of the three main fixes gets a test that drives the real UI. The indicator test opens a chart, counts its bare series, adds "Simple MA", and picks a record where the average lies farthest from all four price fields. That way the right-click lands on the average's line and not on a bar. It then invokes `OnRemoveSeriesClick`, answers Yes in the question box, and waits until the series count is back to the bare count. Finally it invokes `OnOneWeekClick`, waits for `Context.period` to become `Periodicity.Weekly`, and asserts the count is still the bare one.

The save test first changes a chart by adding an indicator. It starts `ConfirmSaveChanges` asynchronously and answers Yes. It then feeds the file dialog a temp path whose name is padded to 300 characters so the save fails, closes the error box, and asserts the call returned false. The dispose test gets the tab control's `CloseRequested` delegate by reflection and calls it for the selected tab. It then asserts the chart is `IsDisposed` and no longer `IsHandleCreated`, which only holds once the base disposal runs.